Turning the retain rule on or off while players are connected does not behave reliably. If the rule is switched on after someone with the plugin has joined, the server can treat that player as not having the plugin and disconnect them with the "required to keep items" message. Only players who really lack the plugin should be removed. Also, items kept just before the rule is switched off must still come back to the player, exactly once. Players should never lose items or be kicked because an admin changed the rule mid-session.

Today the client says hello once, at the moment it first sees a new server connection. The server registers its hello handler for a peer only when it starts tracking that peer. With the rule off, ReturnTick leaves early because the retained-items folder does not exist yet, so the peer is not tracked. In a real game the client's first frame, and so its only hello, can also come before the server has handled the new peer. Either way the hello is lost. When an admin later switches the rule on, the server sees a ready peer that never said hello and disconnects it as unsupported, even though it runs the plugin.

I fix both sides. The server should track every ready peer on first sight, whatever the rule, so I drop the early return on the missing folder. The client should repeat its hello every 5 seconds for its first minute on a connection, so a hello that comes too early is sent again. I could instead have the server ask the client when the rule turns on, but the client already owns the hello. Repeating it for a short window is the smaller change and does not add traffic for the rest of the session. In ReturnTick, each send already gets a fresh token that replaces any open request, so I also clear RequestedAt there. That way a reset does not treat the new send as a stale request.

The tests need a few small helpers. GameClient gets a ClientFrame method that runs one client frame alone with the server disabled. This is the same sequence the join helper already uses, pulled out so a test can put the client's hello ahead of the server. In this test file, Host takes an optional config, defaulting to Rules, so one test can start from TestHost.Enforced. Creating the player ZDO owned by client 2 and attaching it to the peer becomes a Character helper, because three tests now need it.

The first new test pins the join race. It starts with the enforced config, adds client 2 with a character and a bare player 5 at the spawn, and runs a lone client frame first. It then runs 65 seconds, past the repeat window, and switches retain on through BraleRex.Options.Write with "item retain|retain|switch|1", asserting that write returns null. After 31 more seconds, peer 5 must be gone and peer 2 still present. The disconnect message must appear in the log exactly once, so the plugin client is not kicked as well.

The second test covers switching the rule off with items still kept. Client 2 holds CopperOre, walks outside, and the item is kept, leaving the inventory empty. The character then moves back to the origin, the rule goes off through RuleTests.Off, and 12 seconds pass. That is longer than the 10-second spacing between return sends to one peer. The ore must be back in the inventory as a single entry, with no duplicate. The retained-items folder must hold exactly one file, and "Kept items returned to Client 2." must appear in the log once.

An edge case is the first test's timing. Switching the rule on only after the minute of hellos has passed shows that first-sight tracking on the server is enough to keep the peer. It does not rely on a late hello happening to arrive after the switch.